A quick-set hot key button always shows one decimal place, so a value like 2.34 A shows as "2.3" and a left click sends that rounded value. Saving a quick set value should keep the precision of the active mode, so the button shows and sends what the user entered.

Right now, after the set-hotkey dialog closes with a value, I store the full value through SaveHotkeyValue(iPos, …), but the button text is formatted with "{0:F1}". A left click sends the button text rather than the stored value, so 12.34 goes out as "12.3". The next save of the quick set probably reads the text too, which would make the rounding stick. The fix is to format the text with the decimal count of the active mode, the same way the mode switch writes it. I would rather do that than make the click read the array, because the text then matches what the mode switch produces.

I build a small array of precisions indexed by iMode: FcMaxMinValue.iVPric, iAPric, iWPric and iRPric, then iLedPric for the three LED modes. I still need to check that iMode cannot go past those seven entries. The test sets 2.34 in CC mode and expects the button to read "2.340" (three decimals for current). It also expects a left click to leave CURR? at "2.34" and the knob at 2.34.